When the PDA syncs pens from the web service, a pen the server reports as inactive but which the PDA has never had is still added as a new pen. The controller's pen list should hold only active pens, and inactive pens the device never knew should be ignored on sync.

The loop over updatedPdaPensAL treats every webServicePen whose Id is missing from pdaPenHT as inserted. It adds the pen to insertedPensAL, puts it in pdaPenHT and adds it to updatedPensAL, and it never looks at IsActive. So an inactive pen coming from the server appears on the PDA as a new pen. Every pen already in the table goes to the else branch and is merged with the local copy.

I'll make the insert branch also require webServicePen.IsActive. The else branch then has to check pdaPenHT.ContainsKey itself. Otherwise an unknown inactive pen would fall into it and index a missing key, which probably gives null and breaks the merge. With both checks, an unknown inactive pen is skipped entirely. A known pen that has become inactive still goes through the existing merge, so removing or marking it stays that path's job. A test should check that after logon the controller's active pen (101) is in PdaPenHT and the server's inactive pen (105) is not.